The weapon tests cover the pistol, the rifle and the bow, but nothing checks how the shotgun reloads. The shotgun loads one shell per pass of its reload animation state, unlike the magazine weapons. That path is easy to break without anyone noticing. I want a test that equips a partly loaded shotgun with shells in the inventory and runs the reload through its animator states. It should confirm the weapon ends full, the inventory loses exactly the shells used, the reload flag clears, and nothing is logged. The shotgun also needs its own sound component, not the rifle's.

Right now the test fixture builds weapon prefabs through a private static helper, `MakeWeaponPrefab<T>(string path)`, which attaches an animator, a sound player and the weapon script. It wires the raycast points and shooting place to the prefab's own transform and always sets the `audioSound` field to a new `Modules.General.WeaponRecoil.RifleAudio`. `MakeGame` calls it twice, once for `Pistol` at "Weapons/Pistol" and once for `AssaultRifle` at "Weapons/Rifle". Both get rifle audio, and that works for those two weapons.

A shotgun test can't reuse the helper as it stands, because the audio is hard-coded. The shotgun probably expects its own `ShotgunAudio`, with its own sounds for loading shells. So the audio should become a parameter rather than a second nearly identical helper. I'll add a `Modules.General.WeaponRecoil.RifleAudio audio` argument and pass it straight into `World.Set(pistol, "audioSound", audio)`. The two existing calls in `MakeGame` then pass `new RifleAudio()` explicitly, which keeps their behaviour the same. Typing the parameter as `RifleAudio` means `ShotgunAudio` has to be assignable to it. I'm inferring that it derives from it, and I still need to check that before relying on it.

The shotgun prefab doesn't need to exist for every test, so the new test registers it itself after `MakeGame`, at "Weapons/Shotgun". It then creates two `AmmoItem`s. The first is an inventory stack of 10 "Shells", given an icon. The second is a stack of 3 shells already loaded in the weapon. The `WeaponItem` gets capacity 5, hands `RightHand | WearTypes.LeftHand`, prefab path "Weapons/Shotgun" and that 3-shell stack as its ammo. After `EquipWeapon("Shotgun")` I take the player's `UsedWeapon` and its `Animator`.

The test should drive the reload the way the animation would. `player.FPPlayer.Reload.TryStart()` must return true, since the weapon isn't full and shells are available. Two shells are missing, so I play the "Reload" state twice from time 0. Each time I call `OnStateEnter` and `OnStateUpdate` on one `ReloadBullets` behaviour instance, so each pass loads one shell. Then `ReloadStateHandler.OnStateExit` runs to close the reload. I'm using `ScriptableObject.CreateInstance` for these state behaviours because that matches how Unity creates them. Reusing one `ReloadBullets` across both passes also checks that entering the state resets any per-pass bookkeeping.

The assertions are what the test pins down. `item.Ammo.Count` must be 5, exactly full and not over. `InventoryRounds("Shells")` must be 8, meaning only the two shells loaded left the inventory. A reload that took all 10 would fail this. `animator.GetBool("Reload")` must be false after exit, so the weapon doesn't get stuck in a reload. `Debug.Logged` must be empty, so no warnings or errors come from missing components or the audio. That last check would catch a wrong audio type on the prefab.

I'm deliberately not covering a few edge cases here: running more passes than there are missing shells, or having fewer shells in the inventory than the weapon needs. Those are worth adding later. The calls I'm building this test on are `TryStart`, the shell-by-shell loading in `ReloadBullets`, and the flag clearing in `ReloadStateHandler`. Nothing else in the file changes.